Inside the ZNET.HTML namespace, the startup code and the CartellaImpostazioni property spell out resource references with the full ZNET.HTML.Res.CommonRes qualifier. Elsewhere the suite is being moved from the EVLETIX namespace to ZNET. These references should read the same way the rest of the file does and lean on the enclosing namespace. The log path, the settings path and the AppData folder must not change.

This file already sits in Namespace ZNET.HTML. At startup it builds the log path and the settings path from CartellaImpostazioni plus ZNET.HTML.Res.CommonRes.WebEditorName. CartellaImpostazioni itself combines the ApplicationData folder with ZNET.HTML.Res.CommonRes.ZNET_AppDataFolder and creates that directory if it is missing. Inside ZNET.HTML, the full qualifier repeats the enclosing namespace. It also hard-codes the root name at a time when the suite is renaming its root namespace, as the Modbus and Project code going from EVLETIX to ZNET shows. The plan is to write Res.CommonRes and let VB's name lookup find it through the enclosing namespace.

The risk is that name resolution changes. I need to check that no other symbol named Res can be reached first, such as a member of this class, an imported namespace, or a project-level Res. If one exists, the short form would bind to it, or the build would fail. A global import alias would be the alternative, but shortening the name is less intrusive. The three values must come out unchanged. A test should pin down that CartellaImpostazioni still ends in the same AppData subfolder, and that the .LOG and .ini file names still come from WebEditorName.